The line chart code uses names that mislead readers. The field that holds the index of the marker's text label sounds like a second marker. The size-change handler is named as if it belonged to the main window, yet it is attached to the chart control. Several locals have names that say nothing about what they are, such as "am", "l", "master" and "slave". Please give these clear, descriptive names so the chart code is easier to follow and maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

The LineChart class keeps two indices into each pane's GraphObjList. MarkerIndex points at the vertical marker line, and a field called marker2Index points at the TextObj that shows the marker's value. The comments in the pane-creation code say the marker line is added first and the text label follows at the next index. So marker2Index is not a second marker at all. It is the label. Calling it markerLabelIndex says what it holds, and it matches how it is used in the update code, where it is cast to TextObj and repositioned beside the line.

The constructor subscribes MainWindow_SizeChanged to z1.SizeChanged. The handler calls ResizeMarker and Refresh on this chart, so its only tie is to the z1 control. The "MainWindow" prefix suggests a window-level handler that does not exist here. I'll rename it z1_SizeChanged, following the usual WinForms control_Event convention. The method is private, so the subscription in the constructor is the only reference to update in this file. I should still search the project for the old name, in case a partial class or designer file mentions it.

Several locals also need better names. In one method, an EllipseObj called "am" is built with a colour from the first lap in lapList. The comment says it is never added to a pane's object list. I'll call it ellipse. In the pane-creation method, the LineObj that becomes the marker is also called "am", and in the marker update it is called "l". Both will become markerLine, so the same object has the same name wherever it appears. I'll leave myTextObj as it is, to keep this change small.

In AddGraphToAllPanes, "master" holds the first GraphInfo for each graph name and "slave" holds the names seen so far. Those names describe neither role. I'll use uniqueGraphs and seenGraphNames, which read naturally in the dedup check and in the loop that calls AddGraph.

I considered going further. I could turn the index fields into properties, or swap the List<string> lookup for a HashSet. Either would change structure or performance, not just readability, so both fall outside this task. Renaming MarkerIndex is also out: it is public, other files may use it, and its name is already accurate. Because every renamed symbol is private or local, the edit stays inside this file. There is one thing to watch. Each pane assigns markerLabelIndex again after adding its label. That works only because every pane adds the marker line and label at the same positions. The rename keeps that ordering untouched.

No behaviour should change, so a test should confirm the same observable results as before. After resizing z1, the marker is resized and the chart refreshes. Moving the marker puts the line at markerX across the full Y-scale range, and the label still flips sides at the axis midpoint. When several loggers already plot the same channel, AddGraphToAllPanes still adds the new logger to each graph name only once. A clean build plus a search for the old identifiers should catch anything missed.